When a driving parameter fails to read, it stays disabled. A later full read of the page then skips it, so the value is never fetched again and never written until something else re-enables it. A fresh read should try every field again, so one failed read does not stick.

The read loop steps cmdList from DrivingListEnum.cmdDBS0 upward. A successful read calls DrivingCommandEnable(cmdList, true). A failed read disables the field, and writes then send nothing for it. The trouble is that the start of a full read (SetPtbVisible(false), ClearAllData, clrParaChangedFlag, cmdList reset) never re-enables anything. A field disabled by one bad read probably stays out of later read cycles. That should be confirmed where the loop decides whether to skip a disabled command.

The simplest fix is to re-enable every command from cmdDBS0 up to, but not including, cmdEND when a read starts, before cmdList is reset. The enable flags then mean "the latest read succeeded", not "no read ever failed". I am not patching the failure path, because it should still disable a field whose current read fails. I also update the comment near the success branch so it says a write skips the field only until a later read succeeds. A test should fail one field's read, start a new read with that field now responding, and check that the field is read, re-enabled and then written.